On a rectangular slab or top-of-deck design, the embedment values of a cast-in anchor that is not a bolt get overwritten when torque is switched on. If a 5/8" headed bolt was picked earlier and then a cast-in anchor such as group 3, family 21 is chosen, its row's hnom, hef, hmin, cmin and smin are replaced by bolt figures worked from the old bolt table. Torque changes should leave such an anchor's embedment as its own row gives it. Only real cast-in bolts should be recalculated, so that reported capacities rest on the correct anchor data.

The handler in userControlHnomViewModel reacts to the "ChangesTriggeredForCastInPlaceBolts" message. Under the RectangularSlab or TopOfDeckMember preset, a guard is meant to return early for everything except the cast-in bolts (group 3, families 20, 36, 37, 38). But it ANDs all five conditions: AnchorGroupId != 3 && AnchorFamilyID != 20 && … != 38. So it returns only for an anchor outside group 3 and outside those families. A group 3 anchor of another family, like 21, falls through to the bolt calculation. AdditionalPropertiesOfSelectedCastInPlaceBolt still holds the table from the headed bolt chosen before, and the calculation runs on it. That is why Hef, Hmin, Cmin and Smin change on a torque toggle.

The fix is the condition itself. Return when the group is not 3, or when the family is none of 20, 36, 37, 38. Then only a group 3 bolt goes on. I'll rewrite the comment to match, because the current one misstates what returns early. The comment also hints at another route: the calculation does nothing while the bolt table is null, so I could clear the table whenever the anchor changes. I'd rather not. That needs every path that selects an anchor to remember to do it, while the guard is the one place where "is this a cast-in bolt" is already decided. The other presets never enter this branch, so they still reach the bolt calculation as they do now.

On edge cases: a non-group-3 anchor whose family number happens to be 20 or 36–38 used to fall through, and now returns too. That fits the intent, since the families only mean bolts inside group 3. A real group 3 bolt such as the headed bolt still reaches the calculation exactly as before.

The test builds a slab design and stores the headed bolt's table on the panel. It then switches to a group 3, family 21 anchor and gives it hnom 5, hef 4.5, hmin 6, cmin 3, smin 4.5. It sets _selectedHnom by reflection, because the Hnom setter also drives the WPF 3D view. Next it turns on IsTorquedAnchor, sends the message, and asserts the design's Hef, Hmin, A_Cmin and A_Smin are still 4.5, 6, 3, 4.5. The panel's setters probably write through to the design object, which the assertion relies on, so that is worth checking.